The processor board platform object gives no information about the state of the board's application when the firmware update asks for it. It should give that state, as running, reset or undefined, so the update can tell whether the application on the board is running.

Right now the board answers HasPlatformInformation with true only for a fixed set of keys: InterfaceConnectionType, Plugin_State, ProcessorState and SerialNumber, among others. GetPlatformInformation returns the internal ProcessorStateInternal for ProcessorState. The firmware update asks for PiPlatformApplicationState, which is not in that set. It also expects the Automation ProcessorState enum, not the board's own ProcessorState type, so reusing the existing ProcessorState answer would hand back the wrong type.

I will add PiPlatformApplicationState to the supported keys and map the internal state onto the Automation enum. Running maps to Running, Unknown maps to Undefined, and every other internal state maps to Reset. Because the two enum types share the name ProcessorState, I have to write the Automation one fully qualified. A test should check all three outcomes, including that some non-running known state gives Reset. It should also check that HasPlatformInformation now reports this key as supported.